The player's waypoint counter on playerAIController is spelled `palyer_route`, and a fight-report field is spelled `benginTime`. Every caller, comment and test has to copy these typos. They should be spelled correctly everywhere, so the code reads clearly and new code doesn't keep repeating the mistakes.

The public field `palyer_route` on playerAIController holds the index of the route point the player is heading for. It starts at 1. FPSDemoMain reads it in the movement and approach code, increments it when the player snaps onto a waypoint, and resets it to 1 in restart_game. The respawn path passes it to PlayerReborn. The tests poll it through `Player.palyer_route` to wait for route 2 and route 3. I'm renaming it to `player_route` as a pure spelling fix. I'm also renaming `benginTime` to `beginTime` on FightReport, which FPSDemoMain assigns at fight start.

A public Unity field rename can drop values serialized in scenes or prefabs. The field's default is 1, so this probably matters little, but it needs a check. FormerlySerializedAs is an option if any scene overrides it. Every reference has to move together or the build breaks. That includes the SceneryTests, FightTests and GameTest.WinLevel waits, and the comments that name the field. Behaviour must not change, so the existing route-2 and route-3 waits in the tests pinning down progression are enough.